The sales invoice form calls its save, delete, validation, serial-panel, recurring-entry and report steps through private helper methods with short, meaningless names such as bvq, bwf, byz or ccd. Anyone reading the toolbar handling, the save path or the detail-grid code cannot tell what a call does without jumping to its definition. I want the most-used of these helpers to have names that say what they do, with every caller and any comments that mention them kept in step. Nothing about how the form behaves should change.

Each helper in this part of FrmSalesInvoice is a one-line private method that forwards to a descriptively named method: bvq calls UpdateInvoiceHeader, bwf calls Delete_bnDelete, byz returns checkExceedCredit, ccc returns CalculatePromotion, and so on. The callers elsewhere in the form go through the short names. So the toolbar handler reads as "case 0: bwf(); case 2: bwg();", and the save path reads "if (!this.byx()) return; if (!this.byv()) return;". The real meaning sits one hop away in every case. The forwarding itself is fine. The problem is only the names.

I could have callers invoke the targets directly and delete the wrappers. That touches more code, though, and some targets have awkward names of their own, like pUpdateInventSerial or Clean_bnClean. Keeping the wrappers and renaming them is smaller and carries no behavior risk, because every body stays exactly as it is. I choose names that describe the action at the call site rather than copying the target's name, for example CheckCreditLimit for checkExceedCredit and OpenSerialPanel for ShowSerialPanel. Where the target's name is already good, I pick a distinct but related name, such as RemoveSalesLine next to pRemoveSalesLine or LoadReportTypeList next to LoadReportTypes. That way no overload or duplicate member appears. I am not renaming every helper now: bvr, bvy, bwa, bwd, bye, cal and others keep their current names for a later pass. One needs a closer look before I settle on it. cbb forwards to DeleteSO, and I am naming it SaveAllocationRows, so I should check what DeleteSO actually does and make sure that name matches.

The call sites are spread across other partial files of the same form. The toolbar/back-colour handler switches on bcy for the delete variants, runs the recurring save and load, opens the report designer, and runs the payment-type, item-number and credit checks. The setup code calls ccf(true), bvj() and byg(). The detail-grid code opens the serial panel, picks lot numbers and closes the serial panel, and the payment-amount check closes it as well. Reference loading calls bzf. The lookup path calls cad. The update path calls bvq. The pricing code calls ccc. All of these must switch to the new names, or the project will not compile. Because the methods are private, nothing outside the class can reference them, so a build error is the full check for missed callers. I still need to search for any delegate or event subscription that uses a method group by its old name.

Comments also mention these helpers by name. The one above the credit check says a failed byz check stops the save. The doc comment on the update routine says bca is set before bvq and bvr run. The set-pricing note refers to ccc. Each of these needs the new name, or the text will point at methods that no longer exist. The back-colour handler also has an EventArgs parameter named bvp. It does not clash with anything, but I rename it to WriteNewHeader so that a text search for the old helper name comes up empty. Parameter names do not affect callers.

There is one edge case to check. A new name must not collide with an existing member anywhere in the partial class, including members generated in designer code. HideSerialPanel, LoadSerials and ReloadSalesLines are generic enough that I should grep for them first. I should also confirm that none of the renamed identifiers is used through reflection or a string lookup. Nothing I can see suggests that it is.

Tests only need to show that behavior is unchanged. The form should build. Saving a posted invoice should still be blocked when the credit check fails and over-credit is not allowed. The toolbar delete cases 0, 2, 3 and 4 should still reach the same removal routines. Recurring save and load should still run. The serial panel should still open, close and load serials as before.